ReadFromFiles sometimes fails to pair orphan timeline items with their media files even when both lists hold the same Id. Both lists are sorted one way and walked another, so matches get skipped. Every Id present in both lists should be matched reliably.

ReadFromFiles sorts oList and fList with OrderBy on Id using the default string comparer. It then walks the two lists as a merge join with iO and iM, and that walk compares Ids ordinally. The doc comment already warns that the two orderings must agree. The default comparer is culture-aware, though, so casing and some characters sort differently from ordinal order. When that happens the walk advances past an Id that is in fact present in both lists, and the pair is dropped.

I could change the walk to use the default comparer instead. But ordinal comparison is what Id equality really means here. The simpler fix is to pass StringComparer.Ordinal to both OrderBy calls so the sort matches the walk. The doc comment then needs to say that the ordering and the walk are both ordinal. A test probably should use Ids whose culture order differs from ordinal order, such as mixed case, and check that every shared Id is matched.